Chart elements that have no explicit line in the file are drawn wrong. Excel takes what is missing from the chart style's default for that element. That default sets the formatting, a theme color with a tint, and a width. Our rendering ignores it, so such elements lose their outline or get the wrong color or thickness. We need a way to resolve an element's effective line from its explicit line style plus the chart style default. Explicit settings must always win. Callers must also be told when the color came from the style, so charts match what Excel shows.

Today the line-style class only exposes what is set on the element itself, such as HeadArrow and TailArrow read from LineStyle. Nothing combines that with the chart style's per-element default, so any unset fill or width simply stays unset. The fill side is getting a companion helper that returns the explicit fill or a solid theme fill. I want the line counterpart to take the same Reflection default, read it the same way, and report colorInherited in the same form.

The merge works field by field and does not pick one object over the other. A line that has only a dash pattern should still get the style's color and width. So I keep every explicit attribute: PenAlignment, LineCap, CompoundLineType, Dashing, Join, MiterLim and the arrows. Only Fill and Width are filled in from the default.

The default's ClrNamespace value carries the width in steps of 9525 EMU, which is 0.75 pt. Zero means the style draws no line, so with no explicit fill I produce a TNoFill rather than leaving it null. Otherwise, if the default has a theme color, I build a TSolidFill from TExcelColor.FromTheme with the tint and set colorInherited to true. The width is only applied when it is above zero and the explicit width is missing.

Edge cases:
- When the default's Polygon is None, Automatic or Hidden, I return the explicit style unchanged, possibly null.
- When automatic lines aren't allowed and there is no explicit line, I return null before looking at defaults at all.

Callers in the chart renderers still need a look so they route through this helper. Tests should pin down:
- An explicit fill is never replaced.
- An explicit width is preserved.
- A zero-width default gives no fill.
- A default with a theme color builds a themed solid fill with the tint.
- The null return when automatic lines are disallowed.